A bare "COMMIT" or "ROLLBACK" statement, with nothing after the keyword, is not handled as a transaction control in the Oracle SQL path. The other database backends have the same gap. Binary columns are also rendered as concatenated decimal bytes, which is ambiguous. These should end the transaction properly, and binary columns should read as fixed-width hex in every backend.

In ic_sql_o the transaction check is `sql_s.StartsWith("COMMIT ")`, and the ROLLBACK check has the same form. Both need a trailing space. A statement that is exactly "COMMIT", possibly followed by trailing whitespace other than a space, therefore never reaches `transaction(0)` or `transaction(1)` and falls through to the normal execution path. I am keeping the prefix test and adding an equality check against the `TrimEnd()`ed string. I choose that over a plain `StartsWith("COMMIT")` because the plain prefix would also match identifiers such as "COMMITTED". I need the same edit in ic_sql_m, ic_sql_i and ic_sql_p so the backends behave alike.

For binary columns, `b.ToString()` produces decimal digits of varying length. So {1, 255} becomes "1255", which cannot be split back into bytes. Using `ToString("X2")` gives two hex digits per byte, "01FF". The other backends need that too, along with updates to the comments that give the old example. Tests should pin down that "COMMIT", "COMMIT " and "ROLLBACK" trigger the transaction while "COMMITTED" does not. They should also check that a binary value of {1, 255} renders as "01FF".